Applying uniforms to outfits, and the face-surgery code that records pre-surgery facial blends, create native sim builders and never release them. Over a long play session these unreleased builders pile up and waste native memory. Also, one overload that is given a builder by its caller ignores it and creates its own anyway. Separately, clearing a sim's special outfits removes them while the list of outfit keys is still being read, so some keys may be read wrong or skipped. Builders should be released once finished, caller-supplied builders should be used, and every special outfit should be cleared.

Both ApplyUniformToOutfit overloads accept an optional builder. When it is null, they create a new SimBuilder, build the outfit, call CacheOutfit and return the key, but they never dispose of that builder. The overload that produces the SimOutfit is given a builder, yet it calls ApplyUniformToOutfit without passing it on, so a new builder is made each time even when the caller already has one. The surgery routine that sets PreSurgeryFacialBlends also makes a builder and never releases it. The SimBuilder objects probably hold native resources, so each of these calls leaks them.

The fix is about ownership. I record whether the method created the builder itself, which is the case when the parameter was null. After CacheOutfit returns the key, I dispose the builder only when the method owns it. A builder supplied by the caller must not be disposed here, because the caller may reuse it. I also pass the builder through in the forwarding overload. In the surgery routine the builder is always local, so it is disposed unconditionally once the blends are stored. A try/finally would be more robust, but a plain dispose after the last use matches the style of the rest of the file.

In the special-outfit cleanup, the loop calls GetSpecialOutfitKeyForIndex and RemoveSpecialOutfit in the same pass. Removing entries probably shifts the indices that later reads depend on. I split the work into two loops: the first reads all keys, the second removes the nonzero ones. A test should check that every special outfit is gone after cleanup, and that a builder passed in by the caller is still usable after ApplyUniformToOutfit returns.